The role import code no longer compiles against the current command-code definitions. The standard Import, Grant and Revoke commands it hands to the operator activity logger and to the command permission check are not accepted as short command codes. It should build again, with the same codes logged and checked as before.

The role import logs an Import activity through _operatorActivityLogger.Log, passing RoleImportSystemObjectCode and StandardCommands.Import. HasOperatorGrantPermission and HasOperatorRevokePermission ask CommandPermissionCache.Instance.HasPermission about SystemObjectCodes.Role with StandardCommands.Grant or Revoke. Those calls probably expect a short command code, while StandardCommands members are probably enum values that C# will not convert to short implicitly. I still need to check both signatures and the definition of StandardCommands. Alongside this, OperatorActivityLogEventCategories becomes a static class with a const short Import = 104, which suggests the logging side works in raw short codes.

The smallest fix is an explicit (short) cast at the three call sites. I would rather not add overloads that take the enum, or change the logger and permission cache, because other callers depend on them. The cast only keeps the meaning if the enum's numeric values equal the old command codes, and that needs confirming. A test should check that a role import logs the Import code under the role-import object code, and that the Grant and Revoke checks query the Role object with the right codes.